On the vote management page, deleting the vote whose options are currently open leaves the options panel showing for a vote that no longer exists, or moves the selection to another vote such as the next one. Deleting the selected vote should close its options and leave no vote selected, so admins are never shown stale or wrong data.

In the delete handler, the code opens the connection and runs the delete command. Afterwards it never compares intDeleteVoteId with SelectedVoteID. So dgVotes keeps its SelectedIndex, which after the rebind probably points at whichever row slides into that position. The selection highlight and panelOption stay up, tied to a deleted or unrelated vote. I'll add a check right after ExecuteNonQuery, inside the try, so it only runs when the delete succeeds. When the ids match, it resets dgVotes.SelectedIndex to -1, sets SelectedVoteID to -1 and hides panelOption. Deleting some other vote should leave the current selection alone, so the reset only happens on a match.

The test extends the option-deletion scenario. It adds another vote so a "next" row exists that could take over the selection. Then it deletes the shown vote through its dgVotes 删除 link. It asserts that panelOption is no longer rendered and that no row carries the LightBlue selection styling.